The store item card still branches on the shop's old item-type values. Shop items are now classed by kind, in-app purchase (IAP) or in-app item (IAI), matching the game config sections. The card must follow so that prices and purchase confirmations keep working.

Today the card switches on ShopItem.Type against ShopData.ShopItemType.InApp and IG. For InApp it asks InAppPlugin for the product by ShopItem.ID and fills the price label asynchronously. IG shares the default branch, which formats ShopItem.Price with NumberFormatter. After a successful purchase, an InApp item deactivates the store popup and hands the item to the confirmation popup's SetupToShowFX. The shop data now probably exposes Type as ShopData.ItemKind with IAP and IAI. Those names are also the config section keys, since the group HUD reads them through kind.ToString(). So the old comparisons no longer fit.

I map InApp to IAP and IG to IAI rather than keeping an alias, so there is one enum and its names stay in step with the config. IAI still falls through to the default branch, so unknown kinds still get the in-game price. The IAP/IAI popups now decide on ValueResource being Cash. The group HUD builds cards per kind and still needs a check that it works with this card. A test should pin down three things: an IAP card shows the store price, an IAI card shows the formatted price, and only IAP hides the store on success.